The scene-state text that describes the board should say directly which seed colour each cell holds, whether a star flower sits on it, and which seed comes next. Seeds should no longer be moved around the hierarchy every frame just so the tree reads like the board.

Right now `XManager.LateUpdate` walks every piece each frame and skips any seed whose `SnapScript_.isSetToLauncher` is set. It reparents every other seed whose parent differs, with `SetParent(parent, true)`. A seed goes under its cell's `background` when that cell's `_X_` is that seed, and otherwise under `xParent`. This exists only so the hierarchy mirrors the board. That is gameplay code changing transform parents purely for readability, and it probably affects anything that inherits from the cell background. I would rather describe the board state where it is read than keep reshaping the scene.

So I am dropping the per-frame reparenting. In the state description, an `XBackground` with a `_GridCell` and a non-null `_X_` reports `seed=` with that seed's `colourX`. It appends `star` when a `FlowerStar` is found in the seed's children. `XManager` reports `next=` from `TheNextX` when that is set. Empty cells and a missing next seed add nothing.

Code that expects seeds to be children of a cell background still needs a look. A test should pin two things. A landed seed appears as its cell's `seed=` entry, with the star flag when present. The seed's parent no longer changes after it lands.